This part of the main window code no longer builds and its user messages are not routed correctly. The connection, open-inspection and sensor-sync paths call DisplayMessage with a Windows Forms message-box icon, but DisplayMessage expects one of the application's own integer message types. Errors such as "SVS is busy" or a failed sensor sync should show in the worker window as errors. Progress notes such as "Connecting to Simulator…" should show there as information. The file also imports many namespaces it does not use, and some of them make type names ambiguous. The file should compile cleanly and behave as the message codes intend.

Today this file reports its problems by calling DisplayMessage with MessageBoxIcon.Error or MessageBoxIcon.Information as the first argument. The DisplayMessage the window relies on takes an int message type. The codes are 0 message box, 1 error box, 2 worker window error, 3 worker window information and 4 a warning with "do not show again". A MessageBoxIcon does not convert to int implicitly, so these calls fail to compile. Even with a cast, an icon's value would not be one of those five codes. The companion handler file passes (uint)MessageWindow.MessageType.Info and .Warning, so this file is not the only one out of step.

Every call here happens while work is going on behind the worker window: synchronizing the sensor with the inspection, refusing an open or connect because a worker is busy, and announcing a simulator or live connection attempt. The right mapping is therefore worker-window error for the failures and worker-window information for the progress notes. The shared code set defines DisplayType with ERROR as 2 and WORKER as 3, and I'll use those names cast to int. Other names there, such as Msg, MESSAGE_CODE and MessageWindow.MessageType, share the same numbers. DisplayType reads best at a call site that picks a display target. The two live-connection calls pass false as a third argument, and I keep that. I still need to check that the overload taking an int plus a bool exists and means what it did with the icon version.

The using list is the other cause of trouble. The file imports S3DControls, ImageControl, SVSFileSystem, the grabber client, the UserControls namespace and a run of VisionToolLibrary5 tool namespaces (Conversions, Tools, Blobs, Pattern, Measure). It uses none of them, and with that many imports short names probably collide. I'll trim the list to what the file needs. That also drops BitmapUtilities, so the two reset paths that build fresh frames name BitmapUtilities.SVSFrame in full. BitmapUtilities also appears as a class name elsewhere (BitmapUtilities.FileBmpToFrame), and the full name avoids any doubt about which SVSFrame is meant. I prefer that to adding an alias or keeping the broad import.

After the trim, every remaining identifier in the file must still resolve: LogUtilities, the worker and window types, and anything from CustomSteps, PelraLor or WPFResourceLibrary.Shared. A compile of the whole project settles that. The other window partials are being trimmed the same way. There, the handler switches on IsConnectingToSimulator in the simulator worker's error branch, and the controls are cast to ControlPanel for AdjustControlPanel. Those are separate fixes, and this file does not depend on them.

Some edge cases stay as they are. The synchronize-failure path still calls ResetState after showing the error. The comment there says ResetState leaves _currentResolution alone, so it has to be set back to MODE_0 afterwards, and that order must hold. The reset paths still assign empty frames rather than null, as their comment requires. The busy-worker branches still log and return false after showing the message, so callers see the same result.

A test should pin down the routing. A busy settingsWorker on open-from-SVS, a busy simConnectionWorker on connect or disconnect, and a failed sensor sync should each produce a worker-window error with the expected message text. Starting a simulator or live connection should produce worker-window information, with the live path passing false for the third argument. After either reset, _imageFrame and _refImageFrame should be non-null, empty frames.